EmployeeActivity and AutoAssignActivity each repeat the same steps to hand the root workflow's document to a user: fetch it, cast it to IDocument, and set its assignee and edit permission. The assignment rule should live in one place so the activities cannot drift apart.

Right now EmployeeActivity.Execute pulls "Document" from the root workflow through WorkflowRoot.GetValue, casts it to IDocument, and sets AssignedTo and AllowEditOnForm. AutoAssignActivity does exactly the same with EmployeeUserName instead of UserName. Both files import MIBERA.Workflow.DocumentBase only for this. WorkflowRoot already hides how the root and its dependency properties are found, so the natural home for the shared step is an internal static Assign method there. It takes the activity, the user name and the flag, and it does the document work.

Both Execute methods become a single call followed by returning Closed. The DocumentBase using moves out of the two activities and into WorkflowRoot. Behaviour should not change. A missing or non-IDocument "Document" still fails the same way, with a failed cast or a null reference. A test should check that each activity leaves the document with the expected assignee and AllowEditOnForm value.